When an app shortcut fails to open while the user is still on the sign-in form, the "unsupported shortcut" notice never reaches the user. The notice should be shown once they finish signing in. Separately, shutting a session down should release everything it set up.

The shortcut-result handler sends a failed launch straight to _userActionLifeCycleLogic.Consume with an UnsupportedShortcutConsumable. Before sign-in completes, that lifecycle logic is probably not ready, or not yet created, so the consumable is dropped or the call fails. The session already has an AddConsumable path, which probably holds consumables until the user-action side can take them. Routing the notice through it avoids a special pending queue just for shortcuts. I need to check that AddConsumable handles the case where sign-in never finishes or the session is torn down first. A test should open the profile link, wait for the credentials form, report a failed shortcut launch, then sign in and expect an UnsupportedShortcutAction among the pending consumer actions.

While I'm in this code, the dispose path leaves things behind. It never unsubscribes the handlers it attached to _deviceNetworkLogic (suspend, resume, IP address change) or to _vpnDriverLogic (network idle status). It also never disposes _userActionLifeCycleLogic or _clientAppLogic. I'll detach those handlers with null checks and dispose the two extra logics, so a disposed session stops reacting to network events.